In the enquiry report, the "Next Follow Up Time" column is not formatted the way it should be. It should show the follow-up time as hours, minutes and seconds separated by colons. Then the report reads correctly and matches how follow-up times appear elsewhere in the application.

The report query builds the "Next Follow Up Time" column by wrapping Enquiry.enqNextFupTime in ClsFieldParser.FormatTimeField, with ":" as the separator. For the format argument it passes "" & ClsFieldParser.DateInterval.Second. That is a date interval, not a time-format choice. The "" & concatenation turns it into its underlying number, and FormatTimeField probably reads that number as some other format code. So the column comes out with the wrong layout, or the call does not resolve at all. I still need to confirm which of the two happens. The call already takes the format as a string, so I keep the "" & conversion and swap in the format value meant for hours, minutes and seconds, ClsFieldParser.TimeFormat.hhmmss. I am not changing FormatTimeField to accept an interval, because that would push an unrelated meaning into a shared helper.

I also need to search for other callers that pass a DateInterval value where a format is expected, since the same mistake may appear elsewhere. A test should run the report on an enquiry whose follow-up time has non-zero seconds and check for a colon-separated hh:mm:ss value. It should also check that an enquiry with no follow-up time still loads without error.